The Ebx element classes hard-code the FNV offset basis and prime in their GetHashCode overrides. Some write the basis as -2128831035 and others as (int)2166136261. We want one shared definition so that every element hashes the same way and is easier to read and maintain.

In this element, GetHashCode starts from -2128831035 inside an unchecked block. It then multiplies by 16777619 and XORs in TeamNameValue, then ActorName, then TeamNameType. The same literals are repeated across many element types, sometimes spelled unchecked((int)2166136261). As a signed int that is the same value, but the two spellings hide that all of these types share one scheme. A typo in any copy would quietly give a different hash. I am moving the basis and prime into a shared FNV1Hash holder, with Init and Prime, and using those names everywhere. I keep each type's code shape as it is: the unchecked blocks, the inline expressions and the checked block that wraps its multiplies in unchecked. That way the change is only a renaming.

The other element files get the same substitution. Nothing should change in behaviour, as long as Init equals -2128831035 and Prime equals 16777619 and both are declared as int, so the arithmetic still wraps the same way. A test should pin a known input to its exact hash value, so that any drift in the constants or in the field order is caught.